The loops that enable train stops between extractors and stations on a route use inconsistent counter names (a, b, e) while nearby loops in the same file use i for stations and d for directions. This makes the code harder to read and review. Rename the counters to match, with no change in behavior.

The loop just before this block already uses i as its counter when it removes stop entries. The next loop walks route with a and then tile directions with d. EnableStopsFrom walks route with b and directions with e. The logic is correct. For each station it looks at the six neighbours for an ExtractorBuilding. It then scans every other station's six neighbours for a building that needs that resource and is not the source, and calls EnableStop. The letters a, b and e carry no meaning, and they suggest the two loops depend on each other when they don't.

I'll rename them to i for the route index and d for the direction in both places. EnableStopsFrom is a separate method, so reusing i and d there is fine. In the caller, i's scope ends before the next loop starts, so there's no shadowing. The route[i] != from guard and the bound of 6 stay the same. No other code needs to change, and existing tests should still pass unchanged because behavior is identical.